When the quick info pop-up shows an HTML page in a WebBrowser, keyboard input typed while the page has focus is never handled: the editor's key handling for the pop-up does not react, so keys such as the ones that should close or drive it do nothing. The pop-up also appears to tear itself down as soon as the page finishes loading. Closing the session does not run the base session's own close handling either. The HTML quick info should stay usable after loading, respond to keys typed inside the page, and close cleanly.

When the content is a WebBrowser, the session hooks `LoadCompleted` to `OnContentClosed`, the same handler it uses for `Unloaded`. From its name that handler is probably close or cleanup logic, so the pop-up is likely being shut down or disconnected the moment the page loads. That looks like a wiring mistake. Meanwhile `OnHtmlKeyDown` and `OnHtmlKeyUp` already take an `IHTMLEventObj` but are never attached to anything that fires. Keys pressed inside the page go to the browser's own native window, not through WPF routed events, so WPF-side key handling never sees them.

I'll point `LoadCompleted` at a new handler. It casts the browser's `Document` to `HTMLDocumentEvents2_Event` and subscribes the two existing HTML key handlers. It has to wait for load because the document object only exists after navigation. Each load produces a fresh document, so a later navigation gets its own subscriptions rather than stacking them on one object. The hard cast throws if `Document` is not an MSHTML document, for example non-HTML content, and a null `Document` makes the subscription that follows throw. I should check whether that can happen here and use a safe cast if so. In `OnClosed` I'll call `base.OnClosed(e)` before `sessionCloseHandler`, so the base session finishes its own close work. I'm also adding a `TextRange` alias to the Actipro type, probably because the `System.Windows.Documents` import makes the name ambiguous.

A test should open an HTML quick info and confirm it is still open after `LoadCompleted`. It should confirm a key pressed in the page reaches the HTML key handlers, and that closing the session still invokes the close callback.